In the setup scanner wizard, the zone editor window forgets its state every time it is opened. It always comes back at the default position and size, and at the default zoom. Users who arrange the editor on their screen and pick a working zoom level have to do that again each session. The editor should reopen where the user left it, at the same size and zoom, the way the main window already keeps its size.

The settings class already holds per-user values for the main window, such as WindowSize, but nothing exists for the zone editor. I am adding three user-scoped settings next to the existing ones: a Point for its location, a Size for its dimensions, and an int for the zoom percentage. I am doing this through the same generated settings pattern rather than a separate config file, so persistence, upgrade and reset behave like the existing window settings. The defaults of "0, 0" and 0 are sentinels meaning "never saved". The editor code has to check for them and fall back to its own default placement and zoom, not open at zero size or zero percent.

The Settings.settings designer file needs matching entries, and the zone editor has to read these values on load and write them back on close. A saved location may land off-screen if a monitor has since been removed, so it should probably be checked against the visible desktop. Tests should cover the first-run path with no saved values and a round trip of location, size and zoom across a reopen. Separately, an unused database using is being dropped from another wizard file.